The options panel (Form_Opcje) is too narrow. Long parameter names and values in its list and combo box get cut off or need horizontal scrolling to be read. The panel should be wider so that settings can be read and picked comfortably.

Form_Opcje is a fixed-size Panel, 250 by 202. Its three controls are laid out by hand at x = 6, each 238 wide, which leaves a 6-pixel margin on both sides. The ListBox_Parametry, the ComboBox_Wartosc and the Button_Zapisz all share that width, so any parameter text longer than about 238 pixels is clipped. The list does have a horizontal scrollbar, but it is awkward to use. I could switch to anchoring or docking, but the panel is probably placed at a fixed size by whatever hosts it, so the simplest consistent fix is to widen everything by the same amount. That means 330 for the panel and 318 for each control, which keeps the 6-pixel margins. Heights and vertical positions stay as they are.

I still need to check where the panel is shown, in case the host form or its position needs more room. A test could assert that each control's right edge stays inside the panel's client width.